The test helper that serializes engine messages uses unclear local names: `message1` sits right beside the `message` parameter, and `id` does not say what the value means. Renaming them would make the helper easier to read without changing the JSON it produces.

SerializeEngineMessage takes a message string and an optional parameter list. It builds an EngineMessage from a constant -1 stored in a local called `id`, a count of 1 and the "2.0" jsonrpc string, then serializes it with a lowercase contract resolver and no formatting. The object is stored in `message1`, which is easy to confuse with the `message` parameter, and `id` gives no hint of the value's role. I rename the object to `engineMessage` and the constant to `handle`.

Because both are locals, the rename is invisible to callers and to the serializer. The JSON property names come from EngineMessage's own members through the contract resolver, not from these variables, so the output stays byte-for-byte the same. No other code needs to change. Existing tests that rely on this helper's output should keep passing unchanged, and that is all I need to check.